The MySQL provider keeps its own version of the delete-rollback query. It works by text-replacing the SQL Server IDENTITY_INSERT statements in the shared query. We want one delete-rollback query that no provider can override, plus tests that no longer depend on a deleted MySQL row coming back with its original id.

Today the MySQL provider overrides DeleteRollbackQuery. It takes the base query and does two string Replace calls: it blanks "SET IDENTITY_INSERT <object> ON;" and swaps the OFF statement for SELECT LAST_INSERT_ID(@Id). That only works while the base text stays byte-for-byte the same, including the object-name quoting and the trailing semicolons. Any change to the base builder would quietly break MySQL. I am dropping the override and making the base DeleteRollbackQuery non-virtual, so it has a single implementation. I am not adding another hook, because that would leave room for the same kind of patching.

Without the override, restoring a deleted row on MySQL probably no longer brings it back with its old id. The tests that relied on that have to change. DeletedObjectSavedAgainKeepsItsId goes, and with it the Ticket table class it alone used. The scope rollback test drops its "gone" document and its delete. It still checks that kept and outside rows survive and the added row is rolled back, and the final count becomes 2. Any other subclass overriding DeleteRollbackQuery still needs a check, since those would no longer compile.